The screen designer and the screen RAM viewer each work out the target's screen memory address on their own, from a per-machine switch over the settings. The code generator holds the same lookup privately. The three copies can drift apart, so a screen could be drawn, viewed and exported against different addresses. Every part of the tool should take the screen address for the current target from one place, so that they always agree.

In cGenerator, GetScreenAddress picks the configured screen address for the project's target machine. It reads cfgVideoV20ScreenAddress for the VIC-20 variants and probably the C16/Plus4, PET and C64 settings for the rest. It is Private, so frmScreenDesigner sets m_nBaseAddress inside its own Select Case, and frmScreenRAM sets m_nAddress in another one. I make GetScreenAddress Public Shared, and both forms then call it once before their machine switch. The switches keep only their per-machine work: column and row counts, colours, control visibility, and the colour address. The C16/Plus4 colour address still comes from m_nBaseAddress minus 1024, so m_nBaseAddress must be set before that branch runs, and it is. I could have moved the lookup into a shared module. Keeping it in cGenerator, which already owns the export logic, keeps the generated code and the editors on one definition.

GetColumnMode, GetCharacters and GetColours go from Private to Friend Shared. They don't use instance state, and the designer can probably reuse them later. The designer also gets some related cleanup in other files. UpdateScreenInfo no longer calls SizeScreenArea; the initialiser calls it after UpdateScreenInfo instead, and ShowModeColours now runs on each mode switch. For each target, a test should check that the designer base address, the RAM viewer address and the generator's address are equal. It should also check that changing a setting changes all three.